When contact photos are downloaded during sync, each decoded image is left undisposed after its pixels are copied. Over a large contact list this leaks GDI+ handles and unmanaged memory. The temporary image should be released promptly, and the stored photo should stay valid.

Right now the photo bytes from p.Url are downloaded into a MemoryStream, decoded with Image.FromStream into a local im, and then copied into a new Bitmap that is assigned to c.PhotoImage. The copy is needed because an image loaded from a stream depends on that stream, and the stream is disposed at the end of its using block. But im itself is never disposed. It holds a GDI+ object and unmanaged buffers that only the finalizer reclaims. With many contacts that can exhaust handles or memory well before the GC runs.

The fix is to wrap im in its own using block inside the stream's using, with the Bitmap copy taken inside it. The copy owns its own pixel data, so disposing im afterwards does not affect c.PhotoImage, and the stream still outlives im. I don't dispose the new Bitmap, because the contact keeps it. Whether an older c.PhotoImage gets disposed when it is replaced probably needs a separate look. A test should sync many contacts with photos and check that each PhotoImage stays usable after the download scope ends.